The stope layout grid's right-click menu cannot be built from outside. The grid that owns it has no way to hand over its next-burden, previous-burden, azimuth and dump columns or say whether editing is allowed, so the menu comes up without its entries. Users need copy, the four column edits, adding a ring before or after, and deleting and merging rings, grouped sensibly, with each entry doing its job. When the grid does not allow editing, only the non-editing entries should be offered. The menu is the main way to work on rings from the grid.

The menu class already has most of its parts: fields for four grid columns (_gridColumn1 to _gridColumn4), an _bAllowEdit flag, fields for the nine button items, click handlers such as _cellCopy_Click, _EditNextBurdens_Click and _mergeRings_click, and a Popup override that shows or hides items by selection and edit permission. What is missing is a constructor that fills all of this in. Without it the owning grid cannot create a populated menu, so the columns stay unset, the items never join SubItems and nothing fires on click.

I will add a public constructor that takes the next-burden, previous-burden, azimuth and dump columns plus allowEdit, and stores them in the existing fields. The column order matters, because the edit handlers probably use _gridColumn1 to _gridColumn4 to decide which column to change, so the parameter names state plainly which is which. allowEdit is captured once, when the menu is created. If the grid's AllowEdit changes later, the menu will not pick that up, and the doc comment says so.

Each button gets its caption from My.Resources.UI_Strings, for example str_Copy, str_Edit_Burden_Next, str_Add_Ring_Before and str_MergeRings. I will put BeginGroup on the first edit item and on add-ring-before, so the menu falls into three groups: copy, column edits, and ring operations. I wire the handlers with AddHandler rather than declaring the fields WithEvents. This keeps the wiring visible in one place, right next to where the items are created. I still need to check that none of those handlers already carries a Handles clause, or each click would run twice.

All nine items go into SubItems in one AddRange call, in display order. Popup then only has to toggle visibility, which matches what its comment describes. The callers that create this menu still need a look so they pass the columns in the right order and the grid's current AllowEdit. Nothing in this class has to change beyond the constructor.

A test should pin down four things. The menu has nine sub-items in the expected order. Group breaks fall before the next-burden edit and before add-ring-before. Each item's click reaches its handler, with the edit handlers acting on the column passed for that role. A menu built with allowEdit False, once popped up, shows only copy. I would also cover a popup with no selection, to confirm Popup's existing disabling logic still behaves once the items are actually present.